Checking a folder with IsValidPath gives misleading answers in two cases. When read access is asked for, a folder that holds a file another process has open without sharing is reported as unreadable, even though the folder itself can be listed and read. When write access is asked for on a path that is too long, the call throws an exception instead of returning a result. Callers expect a ValidPathResult every time. A locked file should not make the folder fail, and an overlong path should come back as an invalid path format.

The read probe lists the folder with Directory.GetFiles and then opens files one at a time with FileShare.ReadWrite, stopping at the first that opens. The whole body sits inside a bare catch that returns false. When a file is held open with FileShare.None, the FileStream constructor throws an IOException. That exception escapes the loop, hits the bare catch, and marks the whole folder unreadable because of a single busy file. I want to catch IOException around each open and move on to the next file. Other failures, such as a refused listing or an UnauthorizedAccessException on open, still fall to the outer catch. I also need to update the comment at the top of the try so it states this exception.

The write path has a different problem. The length check compares against MAX_PATH and throws PathTooLongException before its try block, so the exception leaves IsValidPath. I could turn that throw into a return of false. But IsValidPath would then report UnauthorizedAccess, which is the wrong reason. Instead I will catch PathTooLongException around the WriteAccess call in IsValidPath, return InvalidPathFormat, and record that mapping next to the throw. I'll keep the Logger.MethodEnd call on that path as well.

One edge case needs a look. If every file in the folder is locked, the loop ends without reaching its break. The new test expects Success when the only file is held open without sharing, so the code after the loop probably has to produce true, and I need to confirm it does. The test should pin exactly that case: create busy.txt, hold it with FileShare.None, and assert Success for FileAccess.Read.